The financial statement screen builds its SQL date filters from the machine's regional settings. On a PC set to a day-first format such as en-GB, or a different date separator, the dates sent to the server are read wrongly or rejected. Then the fiscal-year balances-forward lookup, the budget comparison, the profit-and-loss totals and the balance sheet by account level return wrong totals, return nothing, or fail. The date ranges in these queries should be read the same way by SQL Server whatever the client's culture is, so the statements are correct in every locale.

Every date that this view model puts into its Wahoo SQL strings goes through culture-sensitive formatting. The balances-forward lookup and the balance-sheet queries for account levels 1 through 7 use ToShortDateString() on fiscalYear, begingdate and enddate. The budget comparison query on GLTDISTRIBUTIONSLISTVIEW and the P&L query on GLTrans go further. They interpolate the DateTime values fiscalYear and EndDate straight into the string, which calls ToString() with the current culture and produces something like "13/04/2024 23:59:59" or "4/13/2024 11:59:59 PM". SQL Server then parses that literal using its own language and DATEFORMAT settings, not the client's. Once the two disagree, a day and month swap silently, or a day above 12 fails the conversion outright.

The fix is to emit literals that SQL Server reads the same way regardless of language settings. I could turn these into parameterized queries. That is the cleaner long-term answer, but ExecuteScalerAsync and PrepareWahooQueryAndReadResults take a plain string here, so parameterizing means touching shared data-access code. I'll keep this change local. For the places that only ever sent a date, I'll format with ToString("yyyyMMdd", CultureInfo.InvariantCulture). The unseparated yyyyMMdd form is the one SQL Server always reads as year, month, day. The string those calls sent before carried no time, so sending only the date keeps the comparison semantics the same. begingdate and enddate compare as midnight, just as before.

The budget and P&L queries are different, because there the time matters. The surrounding code moves EndDate to 23:59:59 of the end day, and the balances-forward logic pulls it back to one second before the posting. Dropping the time would cut off the last day's postings, so I'll use the "s" sortable format, yyyy-MM-ddTHH:mm:ss. It is culture-invariant by definition, and the version with the T separator is unambiguous for datetime columns. It keeps the time that the current interpolation already passes along.

There are edge cases to weigh. For the balance-sheet queries, enddate is compared with <= against midnight. If EffDate values carry a time, postings later on the end day are excluded. That happens today too, so this change does not alter it. The balances-forward lookup uses a strict greater-than against the fiscal year date, which is likewise unchanged. If EffDate is a date-typed column rather than datetime, the "s" literal should still convert, but that probably deserves a quick check against the schema.

Beyond the using directive for System.Globalization, nothing else needs to change. The query shapes, grouping and fund filtering stay as they are. Other view models probably build SQL dates the same way and still need a look, but that can be done separately.

A test should run the query-building paths under a day-first culture such as en-GB, and under en-US too, with a day-of-month above 12. It should assert that the generated strings hold the yyyyMMdd or ISO "s" forms, and that the time portion of EndDate survives in the budget and P&L queries. An integration check against a server set to a British language setting would confirm that totals match the en-US run.